Transaction type IDs are hard-coded as bare numbers throughout the mobile view models, including the transfer adjustment screen. That makes it hard to tell which type each transaction records, and easy for screens to drift apart. The screen should use the shared named transaction types instead.

On the transfer screen, the quantity-entered handler builds a TransactionDTO with TransactionTypeID set to the literal 6 and a TranDescription of "Transfer". Another stock-in screen labels 6 as "Stock IN", so 6 is probably the StockIn member of the shared TransactionType enum. I'll write it as (long)TransactionType.StockIn, casting because TransactionTypeID takes a long. The stored value should stay the same, so nothing downstream should change. I'm not remapping transfers to a different type here. The cast only works if this file can see the enum's namespace, and some sibling files import Galdetia.Common.Constants for it, so I need to check this file's using directives.

While I'm in the file, the reset code assigns ButtonText = ButtonText = "Finish  (...)". The double assignment is harmless but noisy, so I'll reduce it to a single assignment with the same text. A test should confirm that a logged transfer line still carries TransactionTypeID 6. It should also confirm the button still reads "Finish  (n)" with the current line count.